In the copy-type config bean, every field after copyTypeId (copyTypeName, dekaronFrequency, the friend, faction, stranger and robot bonuses, screenMonsterUpperLimit, currencyType, currencyNum, startTime and intervalTime) is lost when the object goes through protobuf-net. After the bytes are read back, copyTypeName is empty and every number is zero, whatever was set before saving. Code that reads these rows therefore sees empty config. All of these fields should survive a save and load intact, the same way copyTypeId already does.

In this class only copyTypeId takes part in serialization. The fields from copyTypeName through intervalTime each have a backing field, a public property and a DefaultValue attribute, but no ProtoMember. protobuf-net only handles members it can map to a field number, so it skips these on write and ignores them on read. After a round trip, copyTypeName is left at its initial "" and every int is 0. The summary above _copyTypeName explains why the string starts as "": a fresh object never reads null. That also means a lost value looks the same as an empty one, which is why the problem is easy to miss.

The cause is simply the missing field numbers. The file gives no numbers for these members, so I have to pick them. Since copyTypeId has 1, the obvious choice is 2 through 12 in declaration order: copyTypeName is 2, dekaronFrequency 3, and so on up to intervalTime at 12. I considered reusing numbers from a sibling class that declares the same fields, as is being done for localeKey, label, rtx and cmt elsewhere. I don't know of a sibling for this bean, though, so declaration order is the most predictable rule. I will leave a comment that states plainly the numbers were chosen, so nobody reads them as authoritative. The same gap is being closed in several other beans at the same time, for example recordId, effectPrefabName, aileixing and playerId, and each of those carries a similar note.

For the data formats, copyTypeName uses DataFormat.Default, the normal length-prefixed string. The ints use TwosComplement, the plain varint encoding. I am not switching to ZigZag: negative values still round-trip with TwosComplement, only at a larger size. Each attribute also gets IsRequired = false and an explicit Name matching the property. Together with the existing DefaultValue attributes, this means a field holding "" or 0 is not written, and on read it falls back to that same default. The result is the same either way.

Edge cases still need a look. I have to confirm that nothing else in this class already uses any of the numbers 2 through 12. That includes members declared after intervalTime, which I haven't checked. protobuf-net rejects a duplicate number when it builds the type model, and an overlap would break every load of this type, not just one field. A second concern is whatever produces these bytes. If another tool writes this table with its own numbering, my choice has to match it, or values will land in the wrong properties. That needs checking before I trust existing data files. Bytes written earlier contain only copyTypeId, so they still load, with the other fields left at their defaults.

Nothing else in this file should need to change. Callers use the properties by name, and the property names and types stay as they are. Any cached or pre-serialized data built from this class should be regenerated so the new fields are actually present in it.

A test should build an instance with a non-empty copyTypeName and distinct nonzero values in all ten int fields, including a negative one. It should serialize the instance with protobuf-net, deserialize it, and assert that every property matches. A second case should round-trip an instance left at its defaults and confirm it comes back as "" and 0. Building the model for this type with its RuntimeTypeModel should also succeed without a duplicate-number error.